After the user asks for a new OTP on the OTP entry page, the reference number shown can differ from the one the app has stored for the latest request. The user then matches the SMS against the wrong reference. The page should always show the current stored reference number, including right after a resend.

Today KeyOTPNumberPageVM keeps its own copy of the reference number in _RefNo. It takes that copy from Settings.GeneralOtpCode when the view model is built, and copies it again after the resend request. The resend callback writes the new refNumber only into Settings.GeneralOtpCode, and only when the response is a ResponseOtpModel with message "OK". So there are two places holding the value, and the copy is refreshed only at fixed points. Any write to the setting outside those points leaves the page showing an old value.

I'll drop the backing field and make RefNo a read-only property that reads Settings.GeneralOtpCode directly. The setting then becomes the single source, and every read gets the stored value. The public setter served only the view model's own assignments, so nothing should need it, though any XAML binding that sets RefNo still needs a look. After the resend call I'll raise OnPropertyChanged for RefNo so the binding reads again. I still need to check whether that callback can finish after this notification. If it can, the notification should fire from inside the callback once the setting is written. A test should resend, have the service return a new refNumber, and assert that RefNo equals it. It should also check that a failed response leaves RefNo unchanged.